Under Mono, the clock window cannot be used. Building the tabs fails because the GPS tab's signal bars depend on WPF, which Mono lacks, and so the whole window is lost. When the window reloads its configuration behind its modal dialog, no tab gets its values refreshed. Only the GPS tab should be missing, and every other tab should load and refresh as it does on Windows.

InitialiseTabs builds each tab and adds it to AllTabControls. GpsTab is built unconditionally. Its signal bars need WPF types, so under Mono the constructor throws a TypeLoadException, and that failure aborts the whole tab build. I want to drop just that one tab. The narrowest fix is to catch TypeLoadException around that single Add and leave a comment saying why. The progress callback still advances afterwards, so the count stays the same. A guard that detects the runtime is possible, but catching the actual load failure also covers any other host that has no WPF.

The second problem is in the two reload paths, one after InitialiseTabs and one inside the Invoke that runs while the dialog is up. Both push values only to tabs whose Enabled is true. Mono disables the owner window while a modal dialog is shown, so every tab's Enabled reads false there, and no tab receives SetDynamicValues or SetStaticValues. Enabled was originally set from CanShow, so I will ask tab.CanShow() directly in both loops and note why in comments. I still need to check that CanShow is cheap and has no side effects when called again. The tests should open the window the way Configure does and check that each tab shows the clock's values and that a change is held after Store. They should also drive the toolbar jobs that reload the window through their dialogs, and check that the tabs are refreshed afterwards.